When the configured IP is empty or malformed, the background run dies on an uncaught exception, and the console log gets no explanation. The run should instead log a clear "Invalid IP" message and end cleanly. It should also record whether it failed, so the failure can be seen.

Right now Stage1 reads the address from scConfig.GetIP() and hands it straight to IPAddress.Parse. An empty or invalid string throws there, nothing catches it, and the worker thread just ends. No message about the IP is queued to ConsoleMessages, and StageDone never runs. I'll switch to TryParse. On failure I enqueue "Invalid IP: " plus the value, under the same lock on ConsoleMessages the rest of the code uses, and return false from Stage1. That way BackgroundWorker skips Stage2 but still reaches StageDone. I prefer this over wrapping Parse in a try/catch because bad input is expected here, and Stage1 already reports failure through its bool.

I also want the worker to record the outcome. It sets _Error to true up front and clears it only when Stage2 returns true. A Stage1 failure, including a bad IP, or a failed Stage2 therefore leaves _Error set. Whoever reads _Error probably still needs a look to confirm it expects this meaning. A test should feed an empty and a malformed IP and check three things: the log message appears, StageDone runs, and _Error ends up true.